The invoice settings form opens without any of the saved settings filled in, and it ignores the shared layout when the window is resized. Headings, footers, tax labels and the print options all appear empty or at their defaults, so anyone who saves from this screen can overwrite good settings with blank values. The form should show the current settings as soon as it opens and keep its layout on every resize, as the other forms do.

Right now `frmInvoiceSettings_Load` and `frmInvoiceSettings_Resize` are ordinary private subs with no `Handles` clause. Unless something attaches them by hand, and that still needs a check, neither ever runs. So the My.MySettings values and the settings-table headings, footers and tax labels never reach the controls, and `GlobalDefines.adjustForm` is never applied on resize.

I'll wire them declaratively with `Handles MyBase.Load` and `Handles Me.Resize`. That matches the pattern the other forms in the project use, for example the inventory summary and online payment status forms. An `AddHandler` in the constructor would also work, but it would be the odd one out. Before doing this I need to search the project for any existing `AddHandler` on these two subs. If one exists, the handler would fire twice, and Load's `cmbGstOfflineToolVersion.Items.Clear()` followed by the DataSource binding is written to run once.

I'm also dropping the seventeen `old*` string fields, which hold each control's text as loaded from the settings table. The new partial file for this form maps My.Settings entries to controls in `invoiceSettingControls`, so the save logic probably compares against that map instead of these snapshots. I have to confirm nothing else still reads the fields. A test should open the form and check that the controls hold the stored values. It should resize the form and see the layout adjusted, and confirm Load runs exactly once.